A profile that has never been updated shows a nonsense "last changed" age in the profile list, because nothing is counted from its creation. It should read as the time since the profile was created, e.g. "2 days ago", matching the update date the list already shows.

Today `LastChanged` on `ControlProfileListItemViewModel` subtracts the base profile's `UpdateDate` straight from `DateTime.Now`. For a profile that was never updated, that date is probably `DateTime.MinValue`, so the span is enormous and the text is meaningless. As I understand it, the view model's own `UpdateDate` already falls back to `CreatedDate` in this case. So the simplest consistent fix is to apply the same rule inside `LastChanged`: use `UpdateDate` unless it is `MinValue`, otherwise `CreatedDate`. That keeps the two displayed values in agreement, and I don't need to touch how profiles store dates. The `ControlProfile` setter also never raises `ShortDesc`, `UpdateDate` or `LastChanged`. Bindings stay stale when the profile is swapped, so I'll notify those too.

The test should build an item directly from a profile that has only `CreatedDate` set, at 2.5 days ago. It should assert "2 days ago", which pins both the fallback and the whole-day truncation.